GTFSCommon cannot be built or tested by itself. The Excel table I/O code imports namespaces from the separate MpgCommon library, and every Excel read or write sets a package-wide EPPlus licence property first. Both tie the library to one EPPlus release and to MpgCommon. I want GTFSCommon to compile against only its own code and the EPPlus version it references. The Excel import and export routines for station, line, BMW, mieruka and lat/lon tables should keep working the same way. This lets the library ship and be covered by its own unit tests.

The Excel table I/O class currently imports MpgCommon.Common and MpgCommon.Logic next to the GTFSCommon namespaces. Almost every public entry point does the same thing before it opens a FileInfo and an ExcelPackage: it assigns ExcelPackage.LicenseContext = LicenseContext.Commercial. That covers the table writer, the station and line table readers, UpdateTableForBMW, CheckTableForDirect, SetCommentLimitOver, GetLatLonList, GetHuyouStopIdList, WriteRouteIdMieruka and a few others. The workbook-to-JSON reader and the description-sheet code in other files repeat the pattern. The JSON reader even wraps the assignment in a pragma that suppresses obsolete warning 618.

Two things block a standalone build. First, the MpgCommon reference: whatever this file takes from those namespaces has to resolve from GTFSCommon itself. I am moving the small pieces the library needs into it. One is a GTFSFormat class in GTFSCommon.Common holding the translations.txt format constant. Another is an OutputDataCheck class in GTFSCommon.IO that writes data-check errors to per-category CSV files. I still need to confirm that this file uses nothing else from MpgCommon before I drop the two usings. Second, the EPPlus version GTFSCommon references probably does not offer the LicenseContext property, so every one of those assignments fails to compile.

I considered keeping the assignments behind conditional compilation, or setting the property once in a static constructor. Either choice keeps a dependency on an API the referenced package probably does not have. Nothing in these methods depends on the value apart from the package accepting it, so removing each assignment is the smallest change that compiles. Every method still creates the FileInfo and opens the workbook in the same way. The Japanese comment above most of the former assignments, ライセンスを商用に設定, becomes stale. I will leave it for now and tidy it separately, since touching it does not affect behaviour.

The same package-version concern shows up in the description-sheet writer. It clears old rows with range.Delete(eShiftTypeDelete.EntireRow) on the block from row 2 to the last row and column. I am replacing that with sheet.DeleteRow(2, sheet.Dimension.End.Row - 1). The count matters here: the data rows run from 2 to End.Row, so End.Row - 1 rows removes exactly those and keeps the header. The existing guard, End.Row > 1, still prevents a zero or negative count on a header-only sheet. The ExcelRange variable stays but is no longer used for the delete.

The rest of the project still needs a look. Any other file that sets LicenseContext, or that imports MpgCommon for things like the format constant or the data-check output, has to change in the same way, or the build fails elsewhere. The project file itself must drop the MpgCommon reference. If it kept the reference, a leftover using would hide the problem instead of breaking the build.

For tests, I am adding a small test project built on a tiny GTFS-JP feed that the tests write themselves: 2 routes, 5 stops, 3 trips, with fares and translations. The tests should check that the same feed loads from a folder and from a zip with identical stops, trips, stop patterns, calendar flags and fare count. They should also check that stop and pole IDs split on "_". The main thing the tests must prove is that the assembly builds and runs with no MpgCommon present. A round trip through one of the Excel table readers would be a useful next test, to confirm the workbooks still open without the licence assignment.